When the end-game panel is shown a second time, such as after another game in the same session, the results list shows each player twice, because the lines from the previous game are still there. Each showing should list every player exactly once.

PopulateStats adds result lines under statsContent every time Show runs and never removes them. Its own summary says so: calling Show again adds a second set. statsContent also holds statsLineTemplate, the line that new ones are probably cloned from. So clearing the children naively would destroy the template and break the next game.

My plan is to walk statsContent at the start of PopulateStats, before the sort, and Destroy every child that has an EndGameResultLine and is not the template's transform. Filtering on the component means other children are left alone. Destroy is deferred, so the old lines still exist for that frame. The test therefore shows the panel twice, runs a frame after each, and checks that the position texts read exactly "#1", "#2". I am not assuming the template is inactive or otherwise kept out of that enumeration; the check against its transform is what keeps it. I will also update the summary comment to describe the new behaviour.